In the metadata view's selection filter, choosing a dimension aggregation node that is already selected from an earlier call throws a duplicate-key error and breaks the selection. Re-selecting a node should simply keep a single entry for it, holding its current instance.

The filter keeps `_selection` as a dictionary keyed by the node's key. The method that handles incoming nodes first prunes the list down to `DimensionAggregationNode` instances. It then calls `_selection.Add` for each one. The field comment and an inline comment both admit that `Add` throws when the key is already there. So any node carried over from a previous call makes the whole update fail partway through, leaving some nodes added and others not. I'm switching to indexer assignment, so a repeat key overwrites the old entry with the current node object. That keeps one entry per key and reflects the latest instance.

Skipping duplicates with `ContainsKey` or `TryAdd` would also work. But it would hold onto a stale node object, and replacing it seems more correct. Two nodes with the same key in one call also stop throwing, and the last one wins. Both comments need rewording to match. A test should select a node, select it again, and check that there is no exception, one entry, and the newer instance stored.